The in-app purchase method in InAppManager copies the product id into a redundant local named `cible` and then uses that local for tracking, logging and the purchase call. This makes the code harder to read. Clean it up without changing behaviour.

Right now the purchase path returns early when Amazon.IS_AMAZON is set. Otherwise it assigns `id` to a local `cible` and passes `cible` to D.track, Debug.Log and PluginScript.Instance.showBuyFeature. The title and description lookups already read `id` directly, comparing it to pack001. So the method refers to the same value under two names, and `cible` is never reassigned. The alias adds nothing, and a reader could wrongly think the two values might differ.

I'll drop the local and use `id` everywhere. The tracked event string, the log text and the showBuyFeature arguments stay exactly the same, and so does the Amazon early return. This only changes names, so no test should see a difference. A check that the tracking key and showBuyFeature still receive the passed id would confirm that.